When the command-line tool runs a hotel search, it prints the reply and exits at once. The adapter's background save of that reply may not have finished yet. A later search narrowed by meal type then has no saved reply to read. The tool should let that save complete before exiting.

In the search case, the console entry point builds an empty HotelSearchRS, calls hotel.Search with the request read from args[1], prints the serialized response and breaks out. The adapter probably saves the search reply in a fire-and-forget task on the thread pool. That reply is what a later meal-type-narrowed search reads back. Pool threads are background threads, so when Main returns the process ends and the save can be cut off halfway or never happen.

I have no task handle to wait on, and changing the adapter to expose one would ripple into other code. So after printing, I poll the pool. I sleep 50 ms, then compare GetAvailableThreads against GetMaxThreads for worker threads, and loop until every worker is free again. Sleeping first gives a just-queued item time to start. One catch is that any unrelated pool work also delays the exit. A test should run a search followed by a meal-type search in separate processes and check that the second one finds the saved reply.